Custom chart properties misbehave in several ways. Changing a property's type when its value cannot be converted, for example text that is not a number or a number out of range, throws instead of leaving the property empty. If a validator rejects the carried-over value, the property disappears entirely. A property set holding values does not even compare equal to itself. A list property that starts out null loses its contents when loaded from XML. Type changes should be all-or-nothing, equality should be reflexive, and list values should survive loading.

When a property is redefined with a new type, the code builds a new descriptor collection without the old descriptor and assigns it to _properties straight away. Only after that does it read the old value and push it through a conversion into the new descriptor. Just InvalidCastException is swallowed. A FormatException or OverflowException from the conversion, or a validator rejection from SetValue, escapes after the old descriptor is already gone and before the new one is added, so the property vanishes. I will add catches for FormatException and OverflowException that drop the value like the invalid-cast case. I will also assign the rebuilt collection only after the value transfer succeeds, so a validator rejection leaves the old descriptor and its value untouched. I prefer this to catching validator exceptions too, because a rejection should still reach the caller.

Equals returns the "both empty" test for any CustomProperties argument, so an instance holding a value is unequal even to itself. I will keep the empty-equals-empty rule and otherwise fall back to reference identity. In XML loading, a list that is not an array is never written back, on the assumption that dtq filled the existing list in place. When the current value is null, dtq probably creates a new list, and that list is thrown away. I will also write back whenever the returned list is a different reference from this[name]. Clone iterates _properties directly. I will switch it to GetProperties(), probably so it goes through the same accessor as everything else; that still needs a look.

The sibling CustomProperties implementation has the same three flaws and needs the matching fixes. Tests should cover: "abc" to int and an oversized number to a narrow type both giving null; a validator rejection propagating with the old descriptor and value intact; an instance with values equal to itself but not to a distinct copy, while two empty sets stay equal; and a null list property round-tripping through XML.